The first recharge gift window never shows what it offers, and claiming it does nothing. The server's replies to the gift query and to the claim are ignored. The rewards should appear in the window. A paid role should be able to claim them, which adds them to the account, closes the window and updates the home screen's first-gift button.

The message dispatch switch in CMsgFactory routes each eServerPrivate reply to a handler. Nearby cases handle the sign-in and award acks, but nothing handles MSG_MBC_ACK_FIRST_PAY or MSG_MBC_ACK_FIRST_PAY_BONUS, so those packets are dropped. The handlers OnFirstPay and OnFirstPayBonus live in the activity partial file. My part is to add the two case lines next to the other activity acks. That keeps routing in one place instead of special-casing it elsewhere.

OnFirstPay only displays the CBonus, and only if RewardActivity_First exists. OnFirstPayBonus applies the bonus, then pops a u32 state for eRAT_First, then closes FirstGiftWindow and refreshes HomeWindow. So the read order matters. A test should do several things. It replies with a first-pay packet and checks the reward count and the "Recharge" label for an unpaid role. It sets the VIP fields and checks that the label becomes "Claim". Then it clicks claim, replies, and asserts that gold increases, the bonus state is stored and the window is hidden.